Saw cut dimensions are sometimes drawn on the wrong side. In the Auto view, the vertical placing is flipped only when the cut's end is higher. Otherwise it keeps whatever the previous drawing left behind. After a Back view, a later Auto or other picture can therefore show its dimension below when it should be above. Each drawing should decide its placement on its own, whatever was drawn before.

The saw angle dot drawing also creates a pen and a brush on every call and never releases them. Repeated picture generation should not keep piling up these graphics objects.

The saw cut dimension code works out a signed length from SawCutEndPoint and SawCutStartPoint, then sets verticalPlacing according to the view. Front sets it to 1 and Back sets it to -1. The Auto branch sets it to -1 only when the end is higher and otherwise leaves it alone. verticalPlacing is a field, not a local, so in that case the value from the previous call survives. The current comment even describes this, but it is plainly not what anyone wants: placement then depends on drawing order. The simplest fix is to assign 1 at the start of every call, before the view checks. The Front assignment then becomes redundant but harmless. Back, the Auto "end higher" case and Bottom placing can still force -1 afterwards. I would rather do this than turn verticalPlacing into a local, because other members probably read the field after this method runs, and that still needs a look.

The second problem shows up in two places with the same pattern. A new Pen is made from sawAnglePen's colour, a new SolidBrush is assigned to its Brush, and localPen.Brush is passed to DrawFillCircle. Neither object is ever disposed. I'll wrap both in using blocks. One detail matters here: the Brush getter on a pen hands out a copy, and the dot item keeps that copy. So the pen and my brush can be disposed right after the call without breaking the item stored for later drawing. I'll note that in a comment so nobody later "optimises" it into passing localBrush and then disposing something the item still holds.

Alongside this, similar cleanups go in elsewhere: the measuring bitmap and Graphics, the replaced fill brush, and the notch lists cleared on reset. The filled circle's draw offset and bounding box also move to a full radius. That changes where dots appear, so any expectation about dot positions should be checked against the corrected geometry.

A test should draw a Back view and then an Auto view whose end is not higher, and assert that verticalPlacing is 1. It should also confirm that Front, Back and end-higher Auto produce the expected sign regardless of order. For the dots, a test should check that the fill circle is still recorded with sawAnglePen's colour, and that it stays usable after the drawing method returns.